The type-check helpers (IsBoolTypes, IsIntTypes, IsRealTypes, IsStringTypes, IsPointerTypes) build and fill a new list on every call just to answer a membership question. They run often during tag processing, so this allocation is wasted work. They should check the existing type tables directly and return exactly the same answers as today.

Each helper creates a fresh List<string>, copies one of the static type tables into it with AddRange, and then calls Contains. The copy adds nothing. The list is thrown away, and the lookup it gives is the same one the table itself can give. IsStringTypes does one extra step: it cuts the type name at the first '(' before the lookup. That trimming stays as it is; only the lookup target changes. I will query _boolTypes, _intTypes, _realTypes, _stringTypes and _pointerTypes directly. Here they are reached through Symbols, which is probably the enclosing class, so the unqualified names should resolve. The matching helpers in the sibling file get the same edit so the two stay consistent.

The fields are probably arrays, because AddRange accepts them. If so, Contains on them needs the LINQ extension. I still need to confirm that System.Linq is imported, or that the fields are a collection type with its own Contains. Either way the comparison uses the default string equality, which is case-sensitive, so results should not change. A null argument still throws in IsStringTypes at IndexOf. Tests should pin down exact-match hits and misses for each family, case sensitivity, and that a string type with a bracketed length still matches.